The list position resets in the Muse streaming control module are written as signed `int` values. This happens in the page-change, search and browse paths, and in related spots elsewhere in the module. The module's integer variables and function parameters otherwise follow the 16-bit unsigned convention already used for the `.Value` outputs, so these casts do not match. I want every reset and literal argument to use that same unsigned type. The lists should still restart at the top: server position 0 and module position 1. Behaviour must stay exactly as it is, with no type mismatch left for the compiler to resolve.

In this file, four places reset the list positions before clearing the stores and requesting fresh data. The page change sets `DATA.IMODULELISTPOS` to 1. A new search and a browse both set `DATA.IMUSELISTPOS` to 0 and `DATA.IMODULELISTPOS` to 1, then call `FUNCCLEARLISTS`. Every one of these assignments casts the literal to `int`. Elsewhere the module writes outputs with `(ushort)`, for example `NOW_PLAYING_BUTTON_STATE.Value`. The `DATA` fields are probably declared as 16-bit unsigned integers as well. The `int` casts are therefore out of step with the target type. They only compile because the constants fit, and they invite a narrowing conversion if one of them ever becomes a non-constant expression.

The fix is to cast to `ushort`, so each value already matches its destination. The other option the code suggests is widening the `DATA` fields to `int`. I am not taking it. The module's integers follow the unsigned 16-bit convention, and changing the fields would ripple into every comparison and every output assignment that already treats them as unsigned.

The values involved are 0 and 1, which are well inside range. Nothing changes at runtime. The search and browse paths still start from the top of the results, and the page change still leaves the module position 1-based while the server position starts at 0.

The same cleanup has to reach the other files in the module:
- the `IMUSELISTPOS` and `IMODULELISTPOS` reset alongside `SSEARCHSTRING`
- `ISTATE`, `INEWPLAYLISTMODE` and `ILASTPLAYERPOS`
- the literal arguments passed to `FUNCCHANGEPAGE`, `FUNCSHUFFLE` and `FUNCREPEAT`

Those functions' parameters are probably unsigned too. I still need to check their declarations so that no `int` argument remains.

A test should confirm three things:
- After a search, a browse or a page change, `IMUSELISTPOS` reads 0 and `IMODULELISTPOS` reads 1.
- The next request asks for items 0 through `ILISTSIZE`-1; for example, `ILISTSIZE` 10 gives 0 to 9.
- The shuffle, repeat and page-change calls still receive the same values as before.